Under Mono, a form that has been shown once, hidden, and then opened again as a modal dialog comes up disabled, so it ignores all input. The plant calculation form works around this on its own, but every modal dialog should open usable without needing its own per-form workaround.

G_ShowDialog already handles one Mono quirk. Mono does not re-enable the forms that were disabled for a dialog that ended by being hidden, so the routine notes which forms were enabled before the call and enables them again afterwards. There is a second quirk. If a form was shown and hidden earlier, Mono's ShowDialog brings it up still disabled. Right now only formPlantCalc deals with this, through its own VisibleChanged handler that sets Me.Enabled = True whenever it becomes visible. The fix belongs in the shared routine so that every caller gets it.

Inside G_ShowDialog I will attach a VisibleChanged handler to frm before ShowDialog and detach it once ShowDialog returns. That way the form does not keep enabling itself when it is later shown outside a dialog. Attaching it permanently, as formPlantCalc does, would leak that behaviour into other uses of the form. formPlantCalc then calls G_ShowDialog instead of ShowDialog and drops its own handler. The summary comment needs to describe both fixes. A test should hide a form, show it again through G_ShowDialog and check that it accepts input, and should also check that the owner is re-enabled afterwards.